Two end-to-end tests of the Live Update configuration dialog each build their own driver, run it against a fresh install and check the saved settings. One adds a weekly task, chooses "Notify me" and presses OK. The other tries to open the Windows task scheduler, which fails here much as it does when a user declines the elevation prompt, and then does the same. Each of these process runs is slow. Neither test shows what a real user does: add a task, have the scheduler fail to open, then save. I want one test that covers that whole sequence.

Right now the test that adds a weekly task compiles a small driver into the LiveUpdate folder. The driver builds a jalriFenLiveUpdateConfig and, through reflection, calls createTask with "2016OLTPROWEEKLY" and "WEEKLY", inside a try that swallows TargetInvocationException. It then sets rdoNotify and calls cmdOk_Click. After the driver runs, the test checks three things: the decrypted OLTDSKSTP01.REF16 contains AutoUpdateConfigType 2, StartLiveUpdate reports "UpdateStepOne - (2)", and the task's batch file in temp holds the WEEKLY schtasks line. A second test compiles a separate LaunchDriver.exe that calls lblLaunchTaskSchd_Click, picks Notify and presses OK, runs it with a 60000 timeout, and checks only the config type.

That gives two driver builds and two process runs, and much of the work is shared. The second test also checks less than the first. More to the point, neither one shows that a failed scheduler launch leaves the dialog in a usable state after a task has already been created. That is the order a user follows: add the schedule, try to look at it in the scheduler, decline, then save. State left behind by that failure could affect the save or the batch file, and no single test covers both.

So I will fold the launch step into the first driver and delete the second test. The call to lblLaunchTaskSchd_Click goes after createTask and before rdoNotify is set. That way the failed launch happens on a dialog that already has a task, and the existing assertions show that nothing is lost afterwards. I could have added the batch-file and StartLiveUpdate checks to the second test instead. That would keep two slow runs and still never exercise the two actions together, so merging is the better choice.

I am deliberately not wrapping the new call in a try. If the handler lets the exception from Start escape, reflection throws TargetInvocationException, the driver dies before cmdOk_Click, and the config file is never updated. The config-type assertion then fails, and that is the behaviour "stays in use" should catch. createTask keeps its catch because running the batch file fails on this host on purpose. The test relies on there being no scheduler console, so Start throws. On a machine where the console does start, the driver would open it, and the test would then check less than it claims. The comment above strDriver needs to say this so nobody takes the launch for a no-op.

Nothing outside this file should need to change. The merged driver already references System.Windows.Forms and the LiveUpdate exe, and EventArgs comes from the System using it already has. Whatever timeout the first test passes to Run probably still covers one extra handler call that fails quickly, but I should confirm that. The comment describing the driver's steps also has to be rewritten to list the launch and explain why it throws.

After the change, the single test should pin down the full sequence: adding a weekly task, a scheduler launch that throws, then Notify and OK. The dialog must still write AutoUpdateConfigType 2, StartLiveUpdate must still report step one with type 2, and the batch file must still contain the WEEKLY schtasks command. The driver must compile without errors. Any regression where the launch failure escapes or corrupts the dialog's state should show up as one of those assertions failing.